The SQL provider for the tdqlnn entity has three problems. First, the AppDomain-wide database cache is read, created and filled without any synchronisation, so concurrent callers can race when creating the cache or a database entry. Second, BulkInsert writes to an unqualified "tdqlnn" table. That name resolves against the connecting user's default schema, but the stored procedures use the PMIS schema. Third, the bulk copy object is never closed after use. Cache access should be serialised, bulk inserts should target the PMIS table, and the bulk copy should always be released.

GetDatabase fetches a Hashtable from AppDomain.CurrentDomain under the fixed key "netTiersDatabaseCache". If the table is missing, it creates and stores one, then looks up or creates a SqlDatabase for the connection string. None of this is guarded. The existing comment even admits that two threads can both create and store a cache, or a database for the same key, with the last write winning. ClearDatabaseCache reads the same table and clears it, also without coordination. Because the cache is shared across the whole AppDomain, any lock has to be one that every provider using that key would agree on. A private static object in this class would only serialise this provider. I'll lock on AppDomain.CurrentDomain around the full body of both methods, including the return of the database. Whether the other generated providers lock on the same object still needs a look. If they don't, they can still race with this one.

In BulkInsert, the destination table is the bare "tdqlnn". The comment there notes that, unlike the procedures, it has no schema prefix and so resolves against the connection user's default schema. That is why rows can land in the wrong table, or fail to land at all, for users whose default schema isn't PMIS. I'll set it to "PMIS.tdqlnn" so it matches the procedures, and update the comment to match.

The bulkCopy variable is declared inside the try block, so the finally block can't reach it. Today only the DataTable is disposed. I'll move the declaration above the try, leaving it null, and add a null check in finally that calls Close after the DataTable dispose. The null check matters because an exception can be thrown before the SqlBulkCopy is constructed. When the copy is enlisted in the caller's transaction, closing the bulk copy doesn't close the caller's connection. It only releases the bulk copy's own resources. I'll use Close rather than wrapping everything in a using block so the existing try/finally shape stays intact.

For tests, I'd pin down three things. Parallel calls to GetDatabase with the same connection string should return the same instance. A bulk insert under a user whose default schema differs from PMIS should write into PMIS.tdqlnn. An exception raised partway through BulkInsert should still leave the bulk copy closed.